The win-tally code in TalleyX has stray semicolons after the closing braces of several if/else blocks. They do nothing, but they read as empty statements, may draw compiler or IDE warnings, and make the style inconsistent. The blocks should be tidied so they read normally while the behaviour stays the same.

In TalleyX, the method that bumps a player's win count, the method that resets it to 0, and the CheckPlayer helper each end an if or if/else block with a brace followed by a semicolon. In C# that semicolon is an empty statement, so it changes nothing. The increment and the reset still happen only when CheckPlayer passes. The array is still written to PlayerPrefsX under "PlayerWins" and returned either way, which the existing comment about out-of-range players already describes. The stray semicolons are only noise, and they probably set off empty-statement warnings.

The fix is to drop those semicolons and leave everything else alone. I'm not changing the bounds check in CheckPlayer, the mixed indentation, or the save-then-return order, so this stays a pure cleanup. Since nothing changes in behaviour, no new test is needed beyond confirming the file still compiles and the tally logic works as it did.